After the search view model was reworked, the keyword search screen no longer matches it. It still calls the old load method and reads the old results collection. It also hands the view model's own collection to the list adapter and then clears it, which can wipe the first page of results off the screen. Separately, request codes for sign-in and for the record detail screen come from several differently named enums, some with misspelled names. The screen should show the first page reliably and append further pages correctly. Every activity should use one consistent, clearly named set of request codes.

This activity loads results through `ViewModel.ExecuteLoadTasks(keyword, savePreviousValues, matTypeCode)` and reads them from `ViewModel.KeywordSearchBibRecords`. The view model now exposes `SearchCommand`, which takes the page explicitly, and a `KeywordResults` collection. So `SearchResults` has to call `SearchCommand(keyword, _page, savePreviousValues, matTypeCode)` and read `KeywordResults` throughout. That covers the empty-page check, the `AddRange` when appending, and the `Clear` at the end. The paging path, where `showLoadingIndicator` is false, still skips the call and appends whatever is already in the collection. I keep that behaviour and only reword the comment.

The real defect is in the non-appending branch. The activity assigns `_keywordSearchRecords = ViewModel.KeywordSearchBibRecords`, so its list and the view model's buffer are the same object. The method always ends by clearing the view model's buffer, which is how the next load starts from zero and how the `Count == 0` check comes to mean "this page was empty". With the aliasing, that `Clear` also empties the list the new adapter was just given. The existing comment admits this and relies on something in between taking a copy. I'd rather not depend on that. I'll build `_keywordSearchRecords` as a new `ObservableCollection<BibliographicRecord>` from `KeywordResults`. Then the buffer can be cleared without touching what the adapter shows, and later `AddRange` calls grow the activity's own list instead of the view model's. I could drop the `Clear` instead, but the empty-page check and the append logic both assume a fresh buffer per load, so copying is the smaller and more local fix. The adapter constructor no longer receives `DataFetchType`. The reworked results collection probably doesn't carry it, and the adapter call needs to follow whatever signature it now has.

The request codes are the second concern. This file uses `RequestedCode.SingInActivity2`, `SingInActivity3` and `CheckOutResultsDetails`. Another activity casts `BibRecordAction` values to request codes. A third uses `ActivitiesRequests`. Several enums feed the same `int` channel, their names say nothing about intent, and "Sing" is a typo. I'm introducing a single `RequestedCodes` enum under `MyLibrary.Enums` with `SignInForCheckout`, `SignInForPlaceOnHold`, `SelectedBibRecord`, `KeywordSearch` and `SearchCatalog`. Each sender and each matching branch in `OnActivityResult` switches over in the same step. A code sent with one enum and compared against another would silently miss, so the pairs must move together.

One edge case is value distinctness. Within one activity, the codes it sends must not collide, or one result would be misread as another. With a single enum, distinct members give this as long as values aren't assigned by hand to overlap. The switch in this file's `OnActivityResult` would also refuse to compile on duplicate case values. The flags `_shouldCheckoutOnResume` and `_shouldPlaceHoldOnResume` keep their current meaning: sign-in only sets them, and `OnResume` does the actual work.

Other activities need the same treatment: the ISBN result screen moves from `RefreshByIsbn` to `SearchCommand` and to the new codes, and the find screen moves off `ActivitiesRequests`. The `AddRange` on an `ObservableCollection` relies on an extension method, so I still need to check it resolves from this file's usings. Any remaining references to the old enums should be searched out before deleting them.

Tests should cover the following. A first search with results leaves the adapter holding those records after the view model's buffer is cleared. A second page appends to the existing list and keeps the scroll position. An empty page shows the not-found panel and leaves the current records untouched. Each sign-in request code, when returned, sets the matching resume flag and no other.